In report aggregates, values flagged as empty are left out of the sum but still counted in the divisor, so averages come out too low whenever a range has empty cells. Empty values should be skipped entirely, so an average divides only by the values actually included.

Right now the loop increments cnt as soon as a row passes the earlier filter, before the value is evaluated. Later, when the aggregate type is not Count, it evaluates the value with CloneStream and calls ActionCallBase.ClearValues on it. If that returns true, it continues, so the value never reaches the switch. But cnt has already gone up, and the existing comment says outright that empty values count toward the average's divisor. That is the bug. The fix is to increment cnt after the empty-value check, just before the switch on FForwarder. I am not doing a decrement inside the skip branch, because that would split the counting across two places.

For Count, the evaluation block is skipped, so it still reaches the increment and counts every row that passes the earlier filter. Other branches between the check and the switch that also continue will now skip the increment too; I need to check that this is what they intend. If every value is empty, cnt stays 0, so I need to look at how the average handles a zero divisor. A test should average a range with some empty values and check that they do not change the divisor.